When site data is published through the SiteJSONAdapter path (the DataStreamGP58 toggle off), menu items come out without the adjustment reasons they exclude. The exclusions are already looked up, but never reach the output. Devices therefore cannot block disallowed adjustments on those items. Each cached menu item should carry its adjustment exclusions.

Right now, after the menu cache is populated, I call GetSiteMenuItemAdjustmentExclusionsDictionary with the existing menu item ids. Then I loop over every cached MenuItem, and all the loop does is set MenuItemAdjustmentTypeIds to null. The dictionary is computed and then ignored, so the exclusion data is fetched but never attached to anything. The fix belongs in that same loop. For any item whose MenuItemId is a key in the dictionary, I assign the looked-up value to AdjustmentExclusions. I stop clearing MenuItemAdjustmentTypeIds there.

Items with no entry keep whatever AdjustmentExclusions the mapper produced rather than being overwritten. That matters because the lookup only covers the existingMenuItemIds gathered so far, so other items could otherwise lose data. I should update the comment above the loop to match. I still need to check what dropping the null assignment means for consumers of MenuItemAdjustmentTypeIds.

A test should publish SiteData for a site whose area serves a menu with one item that has an AdjustmentMenuItemExclusion. It should then assert that the item's AdjustmentExclusions contains exactly that reason id.